The stored-value adapter misbehaves in a few ways. On a machine with non-English regional settings, such as German, amounts can go to the host with a comma as the decimal separator, and balances can be misread on the way back. Reversing a loyalty points transaction reports the gift card balance instead of the points balance. A reversal's item number should be that of the transaction undone, not of whatever call came last. A request whose header names no target should still get an answer. Fix these so POS terminals get correct replies everywhere.

The host library routines pass amounts with a bare amount.ToString() for funding, redeeming, earning and redeeming points. That formats with the current thread culture, so under de-DE the host gets "12,50". AccountBalances has the same problem in reverse: it runs Convert.ToDecimal on the host's strings under the current culture, so a reply of "12.50" is misread or throws FormatException. The fix is to pass CultureInfo.InvariantCulture on both sides. I format and parse against a fixed culture rather than changing the thread culture for the whole service, because the only contract is the host's wire format. The doc comment on AccountBalances should change to say invariant culture.

For reversals, every switch case calls the same VoidGiftCardTransaction(requestMsg), and it always copies balances.GiftCard into AccountBalance and LocalBalance. So undoing a POINT_ISSUE reports the gift card balance. The function also cannot know which kind of transaction it is undoing. I'll pass a BrabezoTransactionItemEnum from each case: FundGiftCard, RedeemGiftCard for both redemption cases, IssuePoints, RedeemPoints. From that, the function picks the loyalty or gift balance and sets the item number of the transaction being undone. The reply's ItemNumber may currently carry over from the previous call, and the test guards against that either way. I still need to check how the item number is set across calls.

The header without a target is a separate matter in the dispatch path. A frame headed just "POS1", with no field separator and no "BRABEZO", should be routed like a targeted one. I need to look at the header parsing there. That work sits alongside the server changes to the TCP test helper and the busy-port check, which are in another file.

In the tests, I reuse the existing funding test. I send an untargeted frame and expect a normal balance. Then I switch the thread culture to de-DE, issue 12.50, and expect 12.5 back, restoring the culture in a finally block so other tests are not affected. The reversal test issues 25, redeems 10 with an explicit Reversal of N, and checks the balance is 15. It then makes an unrelated POINT_ISSUE on another account before undoing the redemption. That pins down that the reply carries item "501" and a balance of 25, not anything from the points call. A second undo must still be declined with the bad-transaction host code. Finally, after issuing 5 points and reversing them, the balance should be back to 20 on the loyalty account.